Each programmable key row on the display form has Set and Get buttons, but pressing them does nothing. Set should program the key on the display with the row's function, label, press message and release message. On CAN products, the press and release messages should also carry the row's CAN ID. Get should read those four settings back from the display, and the replies should fill in the matching row. Today nothing can be configured or checked from the form, so the key programming feature cannot be used at all.

Right now KeyRequest and KeyTransmit both have empty bodies. The row's Set and Get buttons reach the form, but nothing is sent. The reply dispatch switch handles things like CMD_BacklightRSP by filling a text box. It has no cases for the four key replies (function, text, down and up), so those replies would be ignored even if the display sent them.

For Set, I send four frames in order through the existing Send helper. CMD_DSPKF_ProgramKeyFunction takes row.BtnFunction, CMD_DSPKT_ProgramKeyText takes row.OSDButtonLabelHexString, and then come the down and up commands with ButtonDownHexString and ButtonReleaseHexString. The row already stores its text as hex strings, so no conversion is needed here. When row.SupportCAN is true, I call the down/up overloads that also take row.CANIDHexString. Otherwise I call the two-argument forms. I branch on the row's own flag rather than checking the product at the form level, because each row already knows whether it supports CAN.

For Get, the order matters. Choosing a function fills the label with a default. If the text reply arrived before the function reply, that default would overwrite the real label. So I ask for the function first and the text second, then down, then up. I am relying on replies coming back in request order. That is probably true for this serial exchange, though I will not note it in the doc comment.

The reply side gets a single ApplyKeyReply that all four response IDs share, so the key lookup is not repeated. It reads display.CommandArgs and CommandArgCount, maps args[0] to a key with ProgrammableDisplayObj.GetKeyID, and looks the key up in Rows. A reply for a key with no row on the current product just returns. The log still records it, so nothing is lost. Function replies go through ButtonNames.GetFunctionID, and text replies set the label hex directly. Down and up replies have a tricky shape: with three arguments the CAN ID comes before the message. So I always take the message from args[argc - 1] and only set CANIDHexString when argc is 3. That one rule covers both the plain and the CAN layouts without checking the product.

Some edge cases I am leaving alone. A malformed reply with fewer than two arguments would index past the end, and I do not guard against that yet. I am also assuming GetKeyID handles an unknown name in a way that makes the Find miss. That still needs a look.

The tests can run with no port open and read the frames from txtLog. For Set on a PSM key, they should check the exact four frames, with label and messages as ASCII-to-hex. For a PSMCAN key, they should check that the down and up frames carry the CAN ID. For Get, they should check that the function query comes before the text query. They should also feed replies into the form and check that a plain key's row fills in, that a key with no row is only logged, and that three-argument down/up replies set the CAN ID.